The "CoinsText" and "scoreText" labels are created separately in each scene: the start menu's top bar and every play-scene HUD. Both belong to the persistent game controller, so they should exist once with it, whatever scene is loaded.

Right now the game controller object gets ChestManager_CS and GetServerDate_CS, and the server address is wired in, but it has no text objects of its own. Each scene supplies its own. The start menu puts "CoinsText" and "scoreText" under its TopBar. The play HUD puts "CoinsText" inside the Coins group and puts "scoreText" on the Canvas, but only when levelScore is set. So whether the score label exists depends on the scene. Any lookup by name probably resolves against whichever copy happens to be loaded, or fails.

I'll give the controller its own child "Canvas" holding a Canvas component with both labels. Then I'll drop the per-scene copies from the top bar and the HUD. BestScore stays conditional on levelScore. The HUD comment needs updating to say coins and score now belong to the controller. One casualty: the HUD's initial texts "0" and "score 0" go away. Whatever assigns these labels at runtime probably has to fill them now, and that still needs a look. A test should check that each label exists exactly once, under the controller, both in the start menu and in a play scene built with levelScore false.